The curve editor misbehaves in three ways. Checking "Separate" for tangents does not leave that box checked with "Share" cleared. After the view repaints itself, as on a resize, clicks and drags can hit keys from an earlier paint. Typing non-numeric text into the key value or frame box and pressing Return throws instead of being ignored. Each should behave as expected, and the curve editor tests should hold these behaviours in place.

The existing tests already drive the curve view: they drag a key, switch interpolation to HERMITE, set SeparateCheckBox and drag a tangent handle, and later do an Alt plus middle-button drag. They also type into the value and frame boxes. None of them checks what the checkboxes show afterwards. None repaints between edits, and none feeds the boxes bad text. Each bug slips through one of those gaps. Checking one box unchecks the other, and that box's handler, which today runs on any Checked change, sets its own mode and unchecks the first box again. DrawOneCurve records CurvePoints on every paint without dropping those from the last paint. The Return handlers call float.Parse, which throws on non-numeric text.

The fixes go elsewhere. The handlers return early when their box is unchecked, DrawOneCurve clears the key points before recording, and TryParse makes the handlers break on text that is no number. In the tests, I want to pin down the outcomes rather than the mechanism.

After setting SeparateCheckBox I assert that ShareCheckBox is unchecked and SeparateCheckBox is still checked. Before the Alt-drag I call View.Refresh(), so the drag must still find the key at Px(300, 40) and produce the same times. Finally I set both boxes to "abc", press Return in each, and assert that Times() and Values() keep the results of the earlier valid edit. That means committing the frame edit and checking those values first, so the baseline is explicit.